The Window Framing node in the framing tree is not set up like its siblings. Where Door Framing carries the plain "DoorFraming" identifier, Window Framing carries its icon path instead. Anything that looks the node up by that identifier probably fails to find or match it. Window Framing should behave like the other tree entries.

The WindowFraming property builds a TreeNodeInfoVM from four values: the localized caption, the icon pack URI, the string "WindowFraming", and then the same icon pack URI a second time. DoorFraming, right below it, passes "DoorFraming" for both the third and fourth values. That suggests the fourth parameter is meant to be a name or key, not an image. The likely cause is a copy-paste slip, where the image path was pasted into the wrong slot. So whatever keys off that value gets a long URI where it should get "WindowFraming".

The fix I'm taking is to pass "WindowFraming" as the fourth value, matching the DoorFraming pattern. I don't want to work around the URI wherever the value is consumed. I still need to check what TreeNodeInfoVM does with that parameter, and whether any saved state or lookup came to depend on the path string. I also want to confirm that the other nodes in this class follow the same convention. A test should check that each node's fourth value equals its identifier, and that Window Framing resolves or selects correctly.